The drawing code in this list control is hard to read because every `RectangleF` and `Pen` it builds is wrapped in explicit `(float)` casts on plain integer values: label and item bounds, line thickness, and so on. The casts add noise to long constructor calls and hide what each bounds rectangle is actually made of. This affects both the full paint routine and the single-row redraw routine. I'd like these drawing calls tidied so the geometry reads clearly, with rendering staying pixel-for-pixel identical to what it is today.

The control paints itself in two places. One is the main paint path, which takes `e`. It calls `DoMeasure`, draws the outer grid rectangle with a pen of width `lineThickness`, then lays out each label and item in a `RectangleF`. The other is a partial redraw that builds its own `graphics`, draws the frame and a separator at `visibleRow * itemHeight`, and repaints label and item text. In both, every float argument is spelled `(float) something`: `(float) this.lineThickness` for the pen width, `(float) (labelY - 2)`, `(float) (this.labelWidth - 8)`, `(float) this.itemHeight`, and `(float) ((this.labelWidth + this.halfThickness) + 6)` (`+ 4` in the partial redraw) for the item column's left edge.

These casts do nothing. The operands are integers. `lineThickness` is also subtracted from `ClientRectangle.Right` and used in the integer `Rectangle` work around it, and the others are layout fields and loop-derived row positions. C# converts `int` to `float` implicitly. So passing the bare integer expression to `new RectangleF(float, float, float, float)` or `new Pen(Color, float)` gives the same conversion the cast spells out. The cost is only readability: each bounds line is long enough that the actual geometry (the 4-pixel inset, the 2-pixel nudge for the symbol font, the 1-pixel nudge for symbol items) is buried.

My plan is to drop the casts and leave every arithmetic expression exactly as it is, parentheses included. That matters for equivalence. In the current code, each cast applies to the whole parenthesised integer expression, so the subtraction or addition runs in integer arithmetic first and is then converted. Without the cast, `labelY - 2` and `(this.labelWidth + this.halfThickness) + 6` are still evaluated as `int` before the implicit widening, so the values reaching `RectangleF` don't change. I'm not switching to the integer `Rectangle` overloads of `DrawString`, nor introducing helper methods for the bounds. Either would change more surface than the readability goal needs, and `DrawString` with a `StringFormat` wants a `RectangleF` anyway. The literal `4f` stays as it is, since it is already a float.

The one thing to confirm before editing is that none of these fields or locals is a `double` or `decimal`. There is no implicit conversion from those to `float`, so the build would catch it, but I'd rather know up front. `labelY` and `itemY` are computed earlier in their loops and probably stay `int`. I'll check their declarations and the declarations of `halfThickness`, `textWidth`, `labelWidth` and `itemHeight`. The conversion also has the usual limit where integers beyond float's exact range round. That limit is identical with or without the explicit cast, and control dimensions are nowhere near it.

I'll apply this consistently to both paint paths so they read the same way: the pen construction in each, the two label branches (symbol prefixed with `>` and plain), and the two item branches in each routine. The integer `Rectangle` for the grid and the `DrawLine` call take ints already and need no change. I don't expect any other file to need changes, because nothing outside this file should depend on these local expressions.

There is no logic to test as such. The check is that the project compiles without new warnings and that rendering is unchanged. A reasonable check is to paint the control into a bitmap with a fixed size, font and set of labels and items before and after the change, including entries with the `>` symbol prefix, a selected row, and a partial redraw of one visible row. The images should match exactly. That confirms both the full paint and the single-row redraw still place text and lines on the same pixels.